A delayed pop-up call can attach its text to the wrong pop-up. This happens when another pop-up is still showing, still closing, or already queued. It can also start while the previous close animation is still running. Each delayed message should land in its own pop-up, and pop-ups should open strictly one after another.

Today `_delayCallEnd` calls `Update()` right away. It relies on that call to create the pop-up so `pop_activeTr` points at the new one before the text is set. `Update()` starts the next queued pop-up whenever `PopUpActive` is false and `PopList` is non-empty. But `PopUpActive` probably turns false at the start of a close, while `ClosePopUpLock` is still held. So a new pop-up can start mid-close. Also, if something is already showing or queued, `Update()` either does nothing or starts an older entry. Then `pop_activeTr` refers to a different pop-up, and the delayed text goes into it.

I'll have `_delayCallEnd` re-invoke itself every 0.1 seconds until nothing is active, closing or queued. I'll also make `Update()` wait for `ClosePopUpLock` to clear. Polling with Invoke keeps this simple, with no need for a callback from the close path. Callers that set `ClosePopUpLock` need checking so they reliably clear it. Otherwise the retry loops forever. Tests should pin two cases: a delayed call made during a close gets its own pop-up afterward, and a delayed call behind queued items gets its text only after they drain.